The patterns form for CPRM3 uses enum member names that probably do not match what the enums define. This affects the pattern type that decides which results count toward statistics, and the multi-select modes passed to the grid helper for the pattern, custom pattern and sub-pattern grids. As a result the form likely fails to build alongside the other pattern and filter code. The form should compile against the current enum names. Statistics should still count only formed patterns. The two pattern grids and the sub-pattern grid should keep the distinct selection behaviour they were meant to have.

The statistics loop in this form counts a result only when it is custom or enabled, and then only when its nType equals the formed pattern type. The test uses CPatternBase.enuPatternType.enuPatternTypeFormed, but the pattern manager compares nType against enuPatternFormed elsewhere, so the enum probably exposes enuPatternFormed and not the longer name. The grids have the same problem. InitPatternsGrid builds CGrid wrappers with enuMultiSelect.AllCellsMultiSelect for tdbPatterns and tdbCustomPatterns, and RowMultiSelect for tdbSubPatterns. The block filter form builds its CGrid objects with enuMultiSelectSimple and enuMultiSelectExtended, which suggests these are the members the enum really defines.

The fix is to reference the real members and leave the logic alone. The filter stays as it is: only formed patterns change the statistics, and the nMaxTerms assignment and dictionary keying stay untouched. The two pattern grids should share one mode and the sub-pattern grid should use a different one, as before. I map the two cell grids to enuMultiSelectExtended and the row grid to enuMultiSelectSimple. That matches how the block filter form pairs its row-oriented filter grid with Simple and its parameter grid with Extended. I could instead add alias members to the enums under the old names. I reject that because the other files are moving to the enu-prefixed names, and aliases would keep two spellings alive.

One thing needs a check. The comment above moGridSubPatterns says the sub-pattern grid selects whole rows and the pattern grids select individual cells. I still need to confirm in CGrid that Simple and Extended actually produce those behaviours. If they do not, the comment or the mode choice needs revisiting. For enuPatternFormed, I should confirm it is the member that marks completed patterns, so the "Only completed patterns" condition keeps its meaning. Other files already have the same renames: the pattern manager's plot types, chart zones and pattern power bounds, and the block filter's field types and timeframe methods.

A test should pin down three things. The form builds. A formed, enabled result updates the statistics, and a result of any other type leaves them unchanged. A custom result is counted even when IsPatternEnabled would return false. Beyond that, a quick manual check should confirm each of the three grids still allows the expected kind of multi-selection after load.